In the fee settlement detail grid of the finance settlement view, the handlers that react to edits in the Commission (提成比率) and PerformanceSum (结算金额) columns keep the cell's edited value in a local named `obj`. The name says nothing about what it holds. Readers have to trace back each time to see that it is the edited, not-yet-committed value, as opposed to the cell's stored `Value`. Both handlers use it many times. I want the code to read clearly at each use, with no change at all in what users see or in what gets saved.

There are two places. The first is the cell-edit handler around the Commission and PerformanceSum branches. It reads `row.Cells[column.Name].EditedFormattedValue` into `obj` and uses it in several ways. It checks for an empty rate or amount and shows `Messages.MESSAGE_W001` if there is one. It ticks `Sel` when the text is non-empty. It passes `obj.ToString()` to `Utility.IsValidNumber` with 4 or 1 as the last argument. It also guards the later checks on the derived `PerformanceSum` or `Commission`. The second is the brush handler, which reads the same `EditedFormattedValue` into `obj` and uses it only to decide whether to tick `Sel` after pasting `_commissionobj` or `_performanceSumobj`.

The trouble is that both handlers also read `row.Cells["Commission"].Value` and `row.Cells["PerformanceSum"].Value`. For example, the settlement amount is computed as the rate divided by 100 times `InvoiceAmount`, from the cell's `Value`. Because the local has a generic name, it is easy to confuse which one is the pending edit. `editedValue` matches the property it comes from and separates it from the committed `Value` at every use. I will use the same name in both handlers so they read alike.

I am keeping this to a local rename. One other option is to also rename the fields `_commissionobj` and `_performanceSumobj`. They are used beyond these lines, though, probably in the brush-setup code too, so renaming them would spread the work. Another option is to pull the repeated empty checks into a helper. That would change the control flow, and this change is meant to be purely about reading the code. While reading, I notice that the `obj != null || !String.IsNullOrEmpty(...)` guards are odd. That belongs in its own reviewed change, not mixed into a rename. Here every condition keeps its exact shape, with only the identifier replaced.

The main risk is a name clash or a missed use. Before renaming I need to confirm that neither method already declares an `editedValue` local or parameter, and that nothing in the enclosing scope (for example a lambda or a nested block) captures `obj` under that name. I also need to replace every use, including the `obj + ""` string concatenations and each `ToString().Trim()` call. Any leftover `obj` would fail to compile, unless something else called `obj` is still in scope, so I will search both methods afterwards. The declarations keep `object` as the type, so overload resolution for `String.IsNullOrEmpty` and `ToString` does not change.

Nothing else has to change. The variable is local to each handler and never passed out, so no callers, designers or resource files are affected. The message keys, the label strings "提成比率" and "结算金额", the `amountFormat` built from `Constant.SettingType.SS_FRAT_AMT`, and the `"F2"` format for a zero rate all stay as they are.

A test should show that behaviour is exactly the same. Clearing a Commission cell should still show the W001 warning and return without calculating. Entering a rate of 5 on an invoice of 2000 should still tick `Sel` and set PerformanceSum to "100.00" when the amount format is F2. Entering a PerformanceSum should still tick the row and run the same validation. Brushing a Commission or PerformanceSum value onto a row with non-empty edited text should still tick `Sel`. If these all behave as before and the build is clean, the rename is done.